The PartnerComposite tests are hard to read. Locals carry long, puzzling names like tstAgency1PartnerComposite and actualtstAgencyAvailableChildCareCreditTest, although they just hold the P1 partner composite and an available child-care credit. One deduction is built by parsing a string instead of being written as a decimal value. A test method named NewSpouseTest does not describe what it checks. These tests should read plainly, with names that say what each value and test is. Behaviour and assertions must not change. This is part of a wider tidy-up of the test suite so that failures are quicker to understand.

Every test in this group follows the same pattern. It builds a taxes-only case model, adds a child to P1, calls Calculate, and casts CaseReportComposite(caseModel).OptResultComposite.P1Composite to PartnerComposite. It then sets many properties on that composite and asserts on them. The cast result is stored in tstAgency1PartnerComposite, which says nothing useful about what it holds. The reader has to work out that "tstAgency1" means the P1 partner. The child-care credit local, actualtstAgencyAvailableChildCareCreditTest, has the same problem and is longer still. It is just the value returned by Partner.GetAvailableChildCareCredit(childOfPrimary).

The reason is naming noise, not a bug. I'll rename the composite local to p1Composite in each test, because it matches the P1Composite property it comes from. I'll rename the credit to availableChildCareCredit. I considered a more general name such as partnerComposite. I chose p1Composite because the tests always read P1, and a later test might want a P2 composite next to it. The assignments and assertions stay as they are, with the same values: PartnerSupportPaidOther is 100, the credit is expected to be 0, TotalAdjustments is 10000M, DomesticProductionDed is 5000M, ElectivePtePayment is 400M, and the many 100M deduction fields are unchanged. The existing comments still fit after the rename. One says a child with no care costs gets no credit, and another says NewSpouse.Name is empty when no new spouse is set up.

In the self-employed health insurance test, SelfEmployedHealthInsuranceDeduction is set with decimal.Parse("20000"). Parsing at runtime adds nothing here, and it also depends on the current culture's number format. A plain 20000M literal gives the same value, needs no parsing, and matches how every other amount in the file is written. I'm leaving the duplicated AnnualSelfEmployedHealthInsuranceDeduction assignment alone. It is harmless, and removing it is outside a pure rename.

The test method currently called NewSpouseTest needs a name that describes it. The new-spouse check, Assert.IsEmpty on NewSpouse.Name, actually sits at the end of the preceding test. As I read the renamed test's body, it is really about the IncludeMinWagesOnReport flag, so I'll call it IncludeMinWagesOnReportTest. Renaming the method changes the identifier that test runners and any filters use. I should check that nothing refers to it by name, such as a CI filter or an ignore list.

The same cleanup applies in neighbouring test files. The unique-days test passes Assert.AreEqual its values in the right order, but the locals are named the wrong way round. I'll swap them so the names match the values they hold. The QBID test has an unused income local in a chained assignment, which I'll drop. The serialization tests have a helper class called anon, which I'll name RelationshipHolder after what it wraps. I'll also drop a redundant ToString() on a string and rename SerializeUserQbidTest1 to SerializeReportPeriodTest, since it is parameterised by time period.

As for verifying the change, nothing new needs to be pinned down. The whole point is that behaviour stays identical. The current tests should pass with exactly the same results before and after, with the same assertion values. The only things that should differ are the test names the runner shows: IncludeMinWagesOnReportTest and SerializeReportPeriodTest replace the old names. I'll run the affected fixtures to confirm this, and to confirm the 20000M literal behaves the same as the parsed value.